When I switch between open documents, the breakpoint/MBV list keeps reacting to changes in documents that are no longer shown. It can refresh with the wrong content or update more than once. Only the currently displayed document's changes should update the list.

Right now, when the service moves to a new document, it just assigns mTheDoc and keeps going. UpdateTheUI stays subscribed to the OnMBVChanged event of every document that was ever shown, so a change in a background document still refreshes the list. The first method goes on to work with the new document's MBV manager, probably hooking it there. SwitchDataContext does the same reassignment with no event handling at all. I could unsubscribe once, centrally, when a document closes. But the list is tied to the current document, so the subscription should follow mTheDoc: each time it changes, detach from the old document first.

In SwitchDataContext I also attach to the new document, guarding both the detach and the attach against null. The first method does no null check before calling GetMBVMgr on the new document, so only the detach there needs a guard. I still need to confirm that the first method's later code does the += itself, so nothing is subscribed twice. A test should switch between two documents, change MBVs in the hidden one, and check that UpdateTheUI does not fire. It should also check that switching back gives exactly one subscription.